On the leave permission list page, the Search, Clear and Add buttons look and behave differently from buttons on other screens, such as the leave application form with its Save and Back. They should be styled the same way so the pages look consistent.

The designer file for the leave permission page declares btn_Search, btn_Clear and btn_Add as plain Button controls, which render as input elements. Other pages render their action buttons as anchors, with spacing before the caption. To match them, the markup for these three controls has to become LinkButton, and the field types in this designer partial class must change with it. Otherwise the page will not compile against the markup. Keeping the same IDs means the code-behind click handlers probably need no change. I still need to check that nothing in code-behind depends on Button-only members.

A LinkButton posts back through __doPostBack, so the button's name is no longer sent as a form field. The tests that posted { "btn_Search", "Search" } must therefore pass the event target instead, using the Main + "btn_Search" form, and the leave-apply helper must do the same for btnAdd. A new test should pin down that the list page renders "&nbsp;&nbsp;Search</a>", Clear and Add, and that the add page renders Save and Back.